Two tests in MenuJobTests cover less than their names suggest. The skill upgrade test never checks that a fresh hero's active skill can be upgraded before the upgrade starts. It only sees the state after the upgrade. The backend test covers only the first-run path, where the player is registered. It never covers a later start with the same saved prefs, where the player should be logged in and push should be activated again. I want both tests to also pin down these states so that regressions in them get caught.

SkillUpgradeRunsAndIsSkippedForRubies adds gold, opens the hero menu, selects the third skill selector, starts the upgrade, waits, shows the menu, buys the instant finish, and shows the menu again. Its asserts look only at the notification and at the "Upgrading" and "Learned" texts. Nothing shows GuiHeroMenu before the upgrade starts, so the starting state is never recorded. I'll insert a show GuiHeroMenu right after the selection. Then I'll assert that "SkillUpgradeAble = active" appears in the output before the echo "> click GuiHeroMenu.ActionStartSkillUpgrade". Slicing with Substring up to IndexOf keeps the later shows from satisfying the check by accident. I'm assuming the runner echoes commands with that "> " prefix, and that is worth confirming. If the echo is missing, IndexOf returns -1 and Substring throws, which still fails loudly.

BackendRegistersAndGetsBalancingAndPush goes through the Run helper. That probably starts from fresh prefs each time, so it can never see a second start. I'll build prefs once with DonePrefs() and pass the same string to two HostRun.Run calls. The first run registers the player. The second should log in with what the first one saved. This depends on HostRun.Run writing the backend's saved state back into that prefs, for example a file path; I still need to check that, because if it only copies the string the second run would just register again.

The first script gains a leading wait 1 so the backend has time before the option menu opens. It also ends in pause, probably so the backend's state is flushed before the host exits. The second run should show "[Backend] UserLoggedIn" and "[Backend] UserPushActivated", while the three first-run asserts stay as they are. I won't assert that registration is absent in the second run unless the log format makes that reliable.